The EDF channel-table field structs spell out each fixed-size byte field as a hand-written nested buffer struct. Callers must reach the bytes through a pointer to a single inner member. These fields should be ordinary fixed-size byte buffers, so the header-writing code is simpler to read and maintain. The byte layout must not change.

Right now EDFplusTicksPerBlock holds a nested ValueBuffer with StructLayout Size = 8 and UnsafeValueType. Its only member is one byte, FixedElementField, and callers pin it with &x.FixedElementField and then write past it across the 8-byte extent. That is how the C# compiler itself represents a fixed buffer, so writing it out by hand adds noise and invites mistakes. I am replacing it with a public fixed byte Value[8] inside an unsafe struct. The size stays at 8 bytes. I am also dropping the now-unused System.Runtime.InteropServices import and the doc-comment mention of FixedElementField.

The same rewrite applies to the sibling field structs, with sizes 8, 16, 32 and 80, and to the header fields such as EDFVersion. The header code then pins the fixed buffer directly, for example fixed (byte* p = EDFVersion). Any remaining uses of .Value.FixedElementField elsewhere in the project still need a look. A test should check that sizeof(EDFplusTicksPerBlock) is still 8, and that values written through the buffer land at the same offsets in the serialized header.